The log search filters by start and end date give unreliable results. Depending on the database session's date settings, they can drop records or raise conversion errors. Filtering should include every log entry whose day falls within the chosen range, inclusive at both ends, whatever the session settings.

Right now the filter wraps the log timestamp in TO_DATE(A.LOGISLEMTARIHI, 'DD.MM.YYYY') before comparing it with paramTarih1 and paramTarih2. LOGISLEMTARIHI is probably already a DATE column. If so, Oracle first turns it into text using the session's NLS date format and then parses that text back with the mask. When the session format doesn't match the mask, the query errors out or misreads the day. This copy also uses dots in the mask, while the sibling query builders use slashes. So the problem sits in this fragile round-trip, not in the bound values. TRUNC(A.LOGISLEMTARIHI) drops the time part directly, keeps the inclusive day-level meaning the comment describes, and doesn't depend on any session format.

A half-open range on the raw column would allow index use. I'm using TRUNC instead so this builder matches all the other log queries getting the same fix. That sweep has to cover every builder that still uses the TO_DATE form, and the comments describing the comparison need updating to match. One edge case: a start bound that carries a time part would exclude its own day. Tests should check that entries late on the end date are included, that start-date entries are included, and that results stay the same under different NLS_DATE_FORMAT settings.